The Adventure scene has no in-game way to open the AI debugger window. Developers want a button for it. The button should start hidden so normal players never see it. Clicking it should open the Adventure AI debugger window, and clicking it again should close it. Without this, inspecting AI behaviour during a session is awkward, and there is no quick on/off control.

Scene debugger windows are opened through ISceneDebuggerWindowManager, which is resolved from the SceneContext container. The manager is configured by SceneDebuggerWindowManagerInstaller, whose private _settings holds a list of Window entries, each pairing a SceneDebuggerWindowType with a GameObjectContext prefab. The manager can report IsWindowOpen for a given type. Nothing in the Adventure scene exposes the AdventureAIDebuggerManager window to the player. I'll add a small AIDebuggerButtonInstaller on a UIButton object in the Adventure scene. It hides its GameObject by default and, when clicked, toggles that window through the manager, closing it if IsWindowOpen already reports it open. I'm using the existing manager rather than instantiating the debugger directly from the button, so the window's lifecycle stays in one place and repeated clicks can't stack duplicate windows. I still need to check whether a close call exists on the manager or whether I have to add one.

The test should build a Host on "Adventure" and run a frame. It then registers a dummy GameObjectContext prefab under an inactive parent in the installer's settings, so nothing depends on the real prefab. It finds the button with FindObjectOfType(true), because the object is inactive, and asserts that activeSelf is false. It then asserts that a first OnClicked opens the window and a second one closes it.